The test scene setup gives the base player tunes only a HEALTH entry, with a value of 10. Players built through it therefore lack base values for the other traits. Tests that run the real start-up flow and later build or play characters need a player configured the way the real scene is. Every base trait should start at 10, not just health. The helper class should also be open to extension from other files.

The Scenes helper fills serialized references the way a scene would, so a test builder sets only the few real settings. Right now m_baseTunes gets a list holding a single TraitTune for TraitInfo.Kind.HEALTH at 10. Any code that looks up a base tune for SPEED, COMBAT, AIM, DEFENSE, MAGIC or DISPEL probably finds nothing or falls back to zero. That gives characters unlike the ones the game ships with. I will list all seven kinds at 10, matching the existing health value, in the same declaration order. That is more honest than patching individual lookups to tolerate missing tunes, because the point of this helper is to mirror scene data rather than change game code. I should still check whether the real scene uses a different value per trait. Setting every one to 10 is an assumption carried over from health.

I am also making the class partial, so the scene-building helpers can be split into another file as new tests, such as the start-up tests, need more of them. New tests should pin down that start-up loads every data kind, including the player lineages and the plunder variants. They should also check that the intro reaches the title with its four Create slots, and that skipping the intro or using the back button lands in the expected scene.